Route-moving commands in the PCB detail commands do not build consistently right now. RouteChain's route-registration method and the series-route lookup's result parameter are being reworked. Every caller that registers a chain's routes or fetches a series of connected routes needs to follow the new contract so the move commands compile and behave the same.

In this file, the end-handling code currently registers the start-side and end-side chains with StartChain.AddNormalRouteCommand(p) and EndChain.AddNormalRouteCommand(p). Another command elsewhere calls segment.ApplyMove(pcbData) for what looks like the same step. I'm folding these into a single RouteChain.RegisterRoutes method so all callers share one name. GetSeriesRoute returns its series flag through a by-ref argument today. That argument becomes out, because the method always assigns it and the caller's prior value means nothing. Each call site, including the one here that builds a RouteChain from ad as Route with TargetViaStack, switches from ref to out.

Any caller that pre-initialised isSeries only for the ref form can now drop that, though the variable still needs declaring. RegisterRoutes has to keep whatever AddNormalRouteCommand did, including any null checks and the ordering relative to the start and end chains. I still need to check how it relates to ApplyMove. A test should move a route chain and confirm the registered routes and the series flag match what the old code produced.